The device-object classes in DmsProtocol_V1 still carry old internal names. Examples are the CT, CTH and CT2 beamforming microphones and speaker outputs, the Dialog microphone, the generic beamforming microphone and the Huddle aux receive/transmit channels. Those names no longer match the products they model, such as the BMA 2, BMA CT, BMA CTH, BMA 360 and Dialog 20 families. That makes the protocol code confusing to read and to map to hardware. The classes should be named after the actual products throughout the container class. Parsing, equality and the wire format must behave exactly as they do today.

Right now this part of the container class holds a row of one-line Set*Array helpers. Each one allocates an array of the configured count and fills every slot with a new default instance. For the beamforming, Dialog, Huddle aux, CT, CTH and CT2 channels, those helpers create CBeamFormingMicrophone, CDialogMicrophone, CHuddleAuxReceive, CHuddleAuxTransmit, CCTBeamFormingMicrophone, CCTSpeakerOutput, CCTHBeamFormingMicrophone, CCTHSpeakerOutput, CCT2BeamFormingMicrophone and CCT2SpeakerOutput. BeamFormingMicrophonesEquals also takes a CBeamFormingMicrophone[] and compares it against _BeamFormingMicrophones, starting with a length check.

The classes themselves are being renamed to product-facing names. So every place that names the old types has to follow. BMA 2 becomes CBMA2Microphone and Dialog 20 becomes CD20Microphone. The Huddle aux channels become the more general CAuxReceive and CAuxTransmit. The CT, CTH and CT2 pairs become CBMACT*, CBMACTH* and CBMA360*. The CT2 to BMA 360 mapping is the one least obvious from the old name, so I want to be sure I pair each microphone and speaker-output type correctly. Mixing up CTH and CT2 would still compile if both types exposed the same members, and that would quietly build the wrong object.

I am deliberately renaming only the types. The field names (_CT2BeamFormingMicrophone, _HuddleAuxReceives and so on), the count fields, the Set*Array method names and BeamFormingMicrophonesEquals keep their current names. That keeps the accessor surface and the code reading the payload stable. It also keeps the change mechanical. I could have added `using` aliases or thin subclasses under the old names so nothing else has to move. That would leave two names for one thing, which is exactly the confusion the task is about. Renaming field and method names too would ripple much further for little gain.

Behaviour must not change. A count of zero still gives an empty array. Elements are still constructed with parameterless constructors. The order in which payloads are read does not depend on the class name, so the wire format should be unaffected. One thing to check is that CAuxReceive and CAuxTransmit do not collide with an existing aux class in the namespace, since "Aux" is a generic name. I also need to confirm that the renamed classes keep the SetPayloadData and SetLocationNodes signatures the container relies on.

Beyond these helpers, the same substitution is needed in several other places. These are the field declarations and the constructor that initialises empty arrays. They also include the payload parser that rebuilds each array from ReadElementCount, and the SetLocationNodes loops that iterate with typed foreach variables. The class definitions themselves must be renamed too. This file probably has more *Equals methods for the other renamed arrays further down, and those still need a look. The public properties that expose these arrays probably need their return types updated as well.

A test should build a container with non-zero counts for each renamed collection. It should check that every slot holds an instance of the new type, serialise it, parse the bytes back, and compare with the Equals methods. That pins down that counts, ordering and contents round-trip unchanged. It should also assert that BeamFormingMicrophonesEquals returns false on a length mismatch and true for identical arrays. Ideally a payload captured before the rename should still parse to equal objects afterward.